Each of the update, retry and remind frequency fields starts out with a tick value written as a literal. Right below it sits a DEFAULT_ constant holding the same number. The two copies can drift apart if someone edits one and not the other, and then the starting value no longer matches the documented default. Each default should be stated in one place, so both uses stay in step.

Today UpdateFrequencyInTicks, RetryFrequencyInTicks and RemindFrequencyInTicks are each set to a literal: 6048000000000, 18000000000 and 864000000000. Next to each field is a matching const, DEFAULT_UpdateFrequencyInTicks, DEFAULT_RetryFrequencyInTicks and DEFAULT_RemindFrequencyInTicks, holding the same value. The numbers agree now, but nothing ties them together. The fields are read from the 'SOFTWARE\DorneBex' registry hive. The DEFAULT_ constants are probably what the fallback path uses when a registry value is missing or rejected. If only one copy gets edited, the value before the registry read and the fallback value would differ, which is a quiet inconsistency.

The simplest fix is to initialize each field from its constant. In C#, a field initializer can refer to a const declared later in the class, so I don't need to move any declarations. I'll keep the trailing comments (7 days, 30 minutes, 24 hours), because they still describe the default. Behaviour does not change, since the values are the same. Any test only needs to check that a new instance, with no registry values set, still has those three tick values. I should also check how MINIMUM_FREQUENCY_TICKS interacts with the fallback, but that is outside this change.